The action that builds BCG brand data from OLAP uses locals like startDate, endDate2 and brands2, which sit awkwardly beside the endDate parameter and the early-return brands variable. Renaming them to say what they hold makes the action easier to read and maintain, with no change in behaviour.

When no report is given, the action parses the beginDate and endDate strings with ParseJS, builds a Range<DateTime>, and fetches brands through GetDataFromOlap. If fromReportId is set, it merges config values into them with AddConfigValuesFromReport, and either way it returns them as JSON. The trouble is naming. The parsed end date is endDate2 only because endDate is already the parameter, and the start is startDate even though its source is beginDate. The OLAP result is brands2 because the earlier branch took brands. I'll name them parsedBeginDate, parsedEndDate and olapBrands, so each says where it comes from, and leave curRange alone since it already reads well.

This is a rename only. Calls, arguments, their order and the JSON response stay the same. The same kind of cleanup is going on in the other controllers. A test should check that both branches, with and without fromReportId, still return the same JSON as before.